The broker add-in no longer fits the current trading framework. Order basis, chart periodicity, expiry, account type, connection error, chart type and hot-key actions all have different member names in the framework now, so this code does not build against it. Every service endpoint (rates hosts, authentication, ownership check, indices, news and commentary feeds) is hard-coded, so pointing a deployment or a test at a different server means a rebuild. Some behaviour is also wrong: account lot size and maximum lot count are swapped, and an end-of-day order is reported as good-till-cancel. The add-in should build, be configurable, and report these values correctly.

Right now the broker compares against enum members the framework no longer has. It checks `OrderBasis.Take`, lists periodicities such as `OneMinute` and `DailyMinute`, sets `ConnectionError.InvalidCredentials` and `LostConnection`, switches on `AccountType.Real` and `MICO`, and uses hot-key actions like `Chart`, `News` and `Buy`. The UI controls are being moved to `AddInFramework.OrderBasis.Limit`, `ExpiryType.EOD`/`GTC`, `ChartType.Stick` and `HotKeysAction.Delete`, so the broker has to match. I map each old member by meaning, not by position. `Take` becomes `Limit`, which also matches the existing "Limit" text in the confirmation message. The periodicities become `Minute`, `Minutes5` through `Month`, both in the supported list and in the conversion to `ChartTimeInterval`. Account types become `LiveUs`/`LiveUk`, keeping the same `FRXC`/`GCUK`/`COPK` codes. The two connection errors become `InvalidUserNameAndPassword` and `ServerDisconected`, using the framework's own spelling, odd as it is. The wire letters "T"/"S" and "B"/"S" do not change, so the server protocol stays the same.

Two mappings are real bugs, not just renames. When an order row is read, an "EOD" expiry currently turns into `GoodTillCancel` and everything else into `GoodTillTime`. That reports end-of-day orders as good-till-cancel. It should be `EOD` for "EOD" and `GTC` otherwise. The account load also assigns `MaxTradeLots` to `_lotSize` and `TradeLotSize` to `_maxLotCount`, the wrong way round. Every size calculation that uses the account defaults inherits that swap, so I put each value in the field its name says.

For the endpoints I could keep the constants and only change the hosts. The reason for this change is that each environment needs different servers, though, so I move them into application settings: `CheckOwnerUrl`, `DemoRatesHost`/`LiveRatesHost`, `DemoAuthenticationUrl`/`LiveAuthenticationUrl`, `IndicesUrl`, `NewsRssUrl` and `CommentariesRssUrl`. A settings value is not a compile-time constant. So `CheckOwnerUrl` becomes a static readonly field, and the indices `url` becomes a plain local instead of a `const`. The settings file and its generated class need these entries, with today's values as defaults, so that behaviour does not change until someone overrides them. I also need to check that an empty or missing setting still fails gracefully. The indices, news and commentary loaders already run inside try blocks, but the auth request builds its URI from the value before it sends anything.

There are some small cleanups nearby. `Connect` computes `ratesAuth` and then calls `LoadRatesServerAuth()` a second time when it starts the rate service. That is a wasted round trip that could even return a different value, so I pass `ratesAuth` instead. The fallback message "Webservise is not available." has a typo and repeats `WebServiceError`, so I use the constant.

Other code has to follow. The hot-key handlers move to `BuyMarket`, `SellMarket`, `BuyStopMarket`, `SellStopMarket`, `ShowChart`, `ShowCreateOrder`, `ShowNews`, `ShowPositions`, `ShowOrders` and `ShowWatchList`, and the chart hot key opens a `ChartType.Stick` chart. The order editor and positions control are being moved to framework enums too, and the positions control now guards against a null `ApplicationManager` or `Settings`. Other broker-side callers probably still use the old names and need a look.

Tests should pin down what can break quietly. Those are the swapped lot fields, checked through instrument lot sizes built from `_lotSize` and per-instrument `TradeSize`. Another is that the rate service sends the auth token it was given, loads symbols, applies ticks, and reports a dropped socket as a lost connection. Start should also throw if the server closes before "READY". Encoding helpers such as `QueryParameters` escaping are worth covering as well. A test for expiry mapping would catch the EOD regression directly.